In the column-click handler for the hotels list view, the local variable that holds the chosen sort key is named `columnClick`. That name reads like the click event or the clicked column, but the variable actually holds a `ListViewHotelInfoItem.SortBy` value. Anyone reading the toggle logic has to stop and work out what it compares. The variable should be renamed so its name says what it holds. The handler's behaviour must stay exactly as it is: which columns sort by what, the fallback to IP address, and the order toggling.

Today the handler reads the current `ListViewHotelInfoItemComparer` from `listViewHotels.ListViewItemSorter`. It sets a local to `SortBy.IPAddress`, which is also the fallback for the two unnamed columns. It then compares the clicked column against `columnHeaderIPAddress`, `columnHeaderMACAddress` and `columnHeaderSerialNumber` and overwrites the local on a match. If the comparer's `SortBy` already equals that value, the order is flipped by negation. Otherwise a new comparer is built for the new key and installed as the sorter. The local is called `columnClick`, which describes the event rather than the value. It sits right next to `listViewHotelInfoItemComparer.SortBy`, so the comparison looks as if it mixes two different kinds of thing.

I'm renaming it to `sortBy`, which matches the enum type and the comparer property it is compared with. I considered pulling the column-to-key mapping into a helper or a dictionary. That would be a structural change, though, and the need here is only readability, so a plain rename keeps the risk close to zero. The name `sortBy` does not clash with the nested type `ListViewHotelInfoItem.SortBy`, because that is always written fully qualified here.

Every use is inside this one method: the initialiser, the three assignments, the equality check and the comparer constructor. Nothing outside it should change. The existing comments about the fallback and the negation trick still hold. No new test is needed, but a check should confirm that clicking a column twice still reverses the order, and that clicking an unnamed column still sorts by IP address.